The device list in the visualizer window can end up showing an older scan result. When the scan thread reports devices several times, the UI refreshes may not run in the order they were posted. The window should always display the most recent list of found armbands.

Today refreshDeviceList is called with the found armbands on the scan's thread. When InvokeRequired is true, it posts a lambda through runOnUiThread that closes over the armbands array it received, then returns. Each posted call carries its own snapshot. Under Mono the posted calls can run out of order, so an older, shorter list may be applied after a newer one. The window then stays stuck showing fewer devices than the scan found.

I'll keep the newest array in a volatile field, latestArmbands, written just before posting. The posted lambda reads that field when it runs instead of using its captured argument. Whichever call runs last still shows the newest list, and an early-running call just shows the newest list sooner. The extra refreshes are harmless because they redraw the same data. A test should scan until the listed count equals the simulated armband count. Separately, the test helper should dispose a window whose list never fills, since a second window can hang Mono.